The reinforce popup has two problems. On a display that has no SlotTopCenter slot, the popup still tries to bind a click handler to that slot, and it errors during setup. The slot's visual reset already tolerates the slot being missing, but the click binding does not. Separately, after a refresh the inventory gear list also includes unidentified gear, while the initial list leaves it out, so the list changes depending on how it was built. The popup should open cleanly on both layouts and show the same, identified-only gear in either case.

In the setup code, the block that resets SlotTopCenter to the empty frame is already wrapped in a null check on trnfLeft.Find("SlotTopCenter"). Further down, the code removes all listeners and adds an onClick delegate by calling Find("SlotTopCenter").GetComponent<Button>() directly, with no check. On a layout where that child is missing, Find returns null and GetComponent is called on null, which throws. The rest of setup never runs, so the popup is left half-initialized. The comment above the reset block even says the binding "looks it up without this check", so the gap is known.

The simplest consistent fix is to guard the binding the same way the reset is guarded. I could cache the transform once and reuse it, but I want this to match the existing style and stay a small change. Inside the guard, the delegate stays as it is: it opens OpenAdjuvantInsertPopup only when m_selectedGear is non-null. I also have to reword the comment so it says both the reset and the binding are conditional. Other methods that touch SlotTopCenter probably deserve a look too, though I am not changing them here.

The second issue is in the refresh path. FindGear adds a GEAR inventory item to m_invenGearList only if its HeroGear cast has Identified == true. RefreshGear clears m_invenGearList and adds every GEAR item with no Identified check. After any refresh, unidentified gear appears in a list that was meant to hide it, and selection indexes may then point at different items. I will add the Identified condition to RefreshGear's type check so both paths filter identically. The cast happens after the SlotItemType comparison, and && short-circuits, so non-gear items are never cast to HeroGear. I will update both comments, the one in FindGear and the one in RefreshGear, to state that the filters now match.

Tests should cover two things. First, that setup completes without a null reference when SlotTopCenter is missing, and that clicking it still opens the insert popup when it exists and gear is selected. Second, that with an inventory mixing identified and unidentified gear, the list FindGear builds and the list RefreshGear builds contain the same identified items in the same order.